When a captured bitmap is saved as a JPEG to disk, the file stream stays open if encoding throws. The file handle then leaks, and the file can stay locked for later reads or writes. The file should always be released, even on failure.

Right now the method makes sure the directory exists. It then opens a FileStream on filepath with FileMode.Create and builds a JpegBitmapEncoder holding one frame from imgBitmap. It saves into the stream and calls stream.Close() by hand. If BitmapFrame.Create or encoder.Save throws, Close is never reached. The handle stays open until the finalizer runs, so later attempts to open or overwrite the same path can fail with a sharing violation.

I'll wrap the stream in a using block so it is disposed on every path, success or exception. A try/finally would do the same job, but using is shorter and is the normal pattern. The explicit Close inside can stay. Dispose after Close is harmless, so the normal flow and the returned fileName don't change. A test should make encoding fail, for example with a bad bitmap, and then check that the target file can be reopened for writing right away.